Creating inventory purchase orders from a warehouse's stock rows marked for order cannot be finished through the repository today. Three things are missing. There is no way to list the vendors a warehouse has marked stock for, so one PO can be made per vendor. Once lines are copied onto a PO, the stock rows are not linked back to the lines made from them, so line numbering and copying of SIF options have no source row to read. Nothing fills in the PO's total and tax from its lines. Without these steps, inventory POs come out incomplete and wrong.

The repository can already insert an inventory PO header, set its fields, and number its lines. SetLineNumbersAndCopySifOptionsAsync finds a line's source stock row through the row's ProjectPoitemId, but nothing here sets that link for rows ordered on a PO. So it finds nothing unless some other code sets it, and that still needs a look. The calling loop in the generation screen takes a warehouse ID and a vendor ID for each PO and notes that its steps depend on each other in order. Three steps are missing: listing the vendors, linking the stock rows, and totalling the PO.

For the vendor list, I read InventoryStockItems without tracking and keep rows with MarkForOrder == 1, the given warehouse, and a non-null VendorId. I take each vendor once and return it paired with the warehouse ID, so the caller can feed both straight into the header insert. Rows with no vendor cannot get a PO, so they drop out.

For the link, I could match lines to stock rows by insert order, but that is fragile. Instead I rebuild the key the lines were made from: same PartId, and an ExtPartNum equal to the row's option numbers, trimmed, with nulls as empty, joined in Priority order. This is probably how InsertPOItemsFromInventoryAsync builds it, and I need to confirm that, because any mismatch quietly leaves rows unlinked. A null ExtPartNum compares as empty, so rows without options still match. Rows with no matching line are left alone. If two rows share a part and option string, FirstOrDefault gives both the same line; whether that is right depends on whether the insert merges such rows, and I need to check that too. This step must run before SetLineNumbersAndCopySifOptionsAsync.

For totals, I sum Qty, cast to decimal, times PriceEa over the PO's lines, and sum Tax. A missing PO returns quietly, and a PO with no lines gets zero for both. Tests should cover: a warehouse with duplicate and null vendors; stock rows whose options are out of priority order or padded with spaces, which must still link to the right line; a row with no options matching a line with a null extended part number; and totals over several lines, including an empty PO.